Several test fixtures each carry their own copies of the same helpers: looking up localized text, reading the centre message, reading the pointed item's detail panel, and naming items. These copies reach into private fields by string name. When a field is renamed, every copy has to be found and fixed. The tests should share one place for what the player reads, so that each test stays short.

In this test class, Text calls ResourceManager.Instance.localizeData.GetLocalizedText directly. Shown reads the private "itemStatusText" field off main.Detail through Engine.GetField. CenterMsg digs "msgText" out of DialogManager's private "centerMsgText". The other fixtures repeat these same reflection chains almost word for word. The fixtures that set item keys and ToolData have their own slightly different copies too.

I'm adding shared members on GameMain so each fixture doesn't keep its own copies. L and CenterMsgText are static because they touch singletons. DetailText is an instance member because it hangs off the main's Detail. Named covers the item naming and, when a tool name is given, links the ToolData to every ToolItemBase and the SavableObject. A base-class mixin is the obvious alternative, but GameMain is already passed around as main. I'm keeping the per-fixture names (Text, Shown, CenterMsg) as thin wrappers so the test bodies don't change. The existing assertions on shown text are enough to confirm that nothing reads differently afterwards.